When an engineer starts hacking an EngineerStation, the server-side "started being hacked" event should identify which engineer is doing the hacking. Today listeners probably cannot rely on that argument being the actual hacker, so server logic cannot tell who hacked the station. The event should always carry the engineer who started the hack.

The station raises OnStartedBeingHackedServer with an engineer and the hacked station. The test for this records only the station's name, so it checks that the event fires but not who it names. I suspect the station passes the wrong engineer, or null. In the test, Engineer 1 hacks first and nothing happens. Engineer 2 then hacks and the event fires. So the argument has to be the engineer whose hack actually started the event, not some stored or default value. I'll look at where the station invokes the server event and pass the engineer taking part in that hack.

For the test, I'll have the listener add the engineer's name to the recorded string, and write "nobody" when it is null so a null shows up as a clear mismatch. Then I'll expect "server started Station by Engineer 2". This pins down that the engineer whose hack produced no events is not the one named. The rest of the test stays as it is: the local "started" event, the sound, and the "stopped" event.